Cells that use distributed horizontal alignment and are rotated still get their text spread across the cell, as if unrotated. Rotated text should never be spread out: distributed lines, like justified ones, should only spread when the cell's rotation is zero.

In the per-line loop, the test that decides whether to call DrawDistributed reads as `rotation == 0 && justify && line.Subsystems || distributed`. Because && binds tighter than ||, the distributed case stands alone and skips the rotation check. So a rotated cell with hAlign distributed still goes through SetClipReplace and DrawDistributed, even though that routine is probably meant for horizontal layout only. The comment above it also says distributed lines "always" spread, which matches the bug, not the intent.

The fix is to wrap the two alignment cases in parentheses so that rotation == 0 gates both. The justify case keeps needing line.Subsystems. Rotated distributed lines then fall through to whatever branch follows, probably the normal draw path, which still needs a look. I will reword the comment to match. A test should render a rotated distributed cell and check it is drawn like ordinary aligned text. Unrotated distributed and justified cells should be checked to stay as they are.